Several methods in the voice input form use placeholder local names like temp, temp2, str, t and obj. They hide what each value holds: a culture's English name, the bare language name, recognised text, a style name, a registry value. Because of this, the surrounding comments are harder to check against the code, and future edits are riskier. I'd like these locals and the one parameter renamed so each name says what it holds. Behaviour must stay exactly the same: same dictionary keys, same Japanese punctuation handling, same style lookup, same help file path.

The form builds fRecInfo by walking the installed speech recognizers. It takes each Culture.EnglishName into temp, cuts everything from the opening parenthesis into temp2, and keys the dictionary on that. The recognized handler holds the result text in str and swaps ASCII comma and period for Japanese ones when fSourceLanguage is "Japanese". SetStateText takes a parameter named str. The style lookup compares t against the requested style. The help lookup reads the registry value into obj before casting it to folderPath. None of these names says anything, so a reader has to trace each assignment to learn what the variable is.

The fix is a pure rename: cultureName and languageName in the recognizer loop, text in the recognized handler and in SetStateText, styleName in the style loop, and installFolder for the raw registry value. I am not restructuring anything. I could fold the registry object straight into the cast, or use LINQ for the style search. But the point is readability with zero behavioural risk, and keeping the statements one-for-one makes that easy to confirm. For SetStateText I update the param tag in the XML doc comment along with the parameter, so the documentation stays consistent.

The renames have to be complete within each scope. In the recognizer loop, cultureName is used twice in the Substring/IndexOf expression, and languageName appears in both ContainsKey and Add. Missing one would either fail to compile or, if an outer name happened to match, silently change meaning. I check that none of the new names shadows a field of the form; text in particular is common on forms, but here it is local or a parameter and this.State.Text is qualified. Renaming SetStateText's parameter doesn't affect callers, since C# callers pass it positionally unless some call uses a named argument, which is worth a quick search. The existing edge behaviour stays as it is, including that IndexOf returns -1 for a culture name with no parenthesis.

No new tests should be needed, since behaviour is unchanged. If any exist, they should still show the same points. Fully qualified culture names reduce to the bare language, and the first recognizer per language wins. Japanese text gets 、 and 。 and is appended with no separator. The style lookup returns the matching m_uiStyles entry. The help path resolves under DotNetModules as before.